Previewing a screen chosen in the project explorer should open the preview dialog with that screen drawn as it really looks, including the controls placed on it, not a blank or empty surface. Nothing currently pins this down, so the preview could quietly stop rendering the saved controls. I want this behaviour covered so it holds from selecting the screen node through to the image in the dialog.

The preview action works from the explorer's current selection. The test double TestProjectExplorer can only select a package, and its SelectedScreen always returns null, so no test can drive the preview. I will give its Select method an optional screen argument that sets SelectedScreen next to SelectedPackage before raising SelectionChanged. Existing callers that pass only a package keep working. The test then creates a screen in a new package, adds a red PanelControl at (100,100) sized 200 by 100, and saves it through ScreenRepository so the preview renders what is stored. On the UI thread it registers the window services, selects the matching ScreenNode and invokes ProjectExplorerPreviewScreenAction.

The dialog is modal, so Invoke blocks. A 200 ms Timer therefore looks through Application.OpenForms for a modal PreviewScreenDialog, reads the pixel at (200,150) from its PictureBox image, and closes the dialog. That point is the centre of the panel, well away from its edges. I check the colour with loose bounds (red above 200, green and blue below 60) rather than exact equality, because rendering may shift the colour slightly. If the dialog never appears, shown stays Color.Empty and the assertion fails. The assertion message prints the colour it found.